CameraCapture's open and capture-loop code uses local names that mislead readers. After a hung-capture reopen, the results sit in cap2/ow2/oh2. The computed output size lives in tw2/th2, which look like numbered copies of the targets _tw/_th. The frame handed to display and to onMat is called rgb, although it stays BGR all the way until the BGRA conversion. I want these locals renamed so each name says what the value actually is. The goal is code that is easier to maintain, with behaviour exactly as it is now.

In TryOpen, when the native capture hangs, the code releases the old instance on a background thread. It then calls TryReopenNative(index, ReopenTimeoutMs) and unpacks the result into cap2, ow2 and oh2. If cap2 is null, it clears _cap and returns false. Otherwise it copies the values into cap, w and h. Next comes the output-size logic. It starts from tw2 = w and th2 = h. If the frame is wider than _tw, it scales both by _tw/width. If CamAspect parses to a value, it overrides both and stretches to the aspect, using _tw when the aspect is at least 1 and _th otherwise. The final pair becomes Width and Height. In the capture loop, a local called rgb starts as bgr. It is swapped to _small when the frame needs resizing, and is then used both for the BGR2BGRA conversion and for the clone sent to onMat.

Nothing is broken in how this runs. The trouble is the names. tw2 and th2 read like second copies of the target dimensions _tw and _th. In fact they hold the computed output dimensions, and they can differ from the target, for example when a narrower frame keeps its native size. The suffixed cap2/ow2/oh2 only say "the second attempt", not "the reopened capture and its size". rgb is actively wrong: the conversion call names BGR2BGRA, so the buffer is BGR, and a reader could add a wrong colour conversion because of it.

I will rename these to reopened/rw/rh, outW/outH and frame. I considered a bigger restructure, such as pulling the size computation into a helper that returns a tuple. The existing comments about 1280x720 scaling to 640x360 and "4:3" giving 640x480 already document that logic inline, though, and a pure rename keeps review trivial. I also thought about assigning straight into cap, w and h from the deconstruction. Keeping a separate null check on the reopened capture before overwriting cap keeps the failure path plain: _cap is set to null and the method returns false without touching cap.

The edge cases are simply the existing behaviour, which must carry over exactly. Frames narrower than _tw keep native size. The aspect branch still overrides the scaled values whenever CamAspect parses to a value, with the same Math.Round calls and integer truncation in the scale step. _forceSet is still cleared after a successful reopen. In the loop, frame must still alias bgr when no resize happens and _small when one does. The clone passed to onMat is still owned by the receiver.

All of these are method locals, so nothing outside the method should reference them. I should still search the project for tw2, th2, cap2 and rgb in case a comment or log message mentions them by name. The Chinese comments describe behaviour rather than variable names, so they can stay.

Tests should pin down that behaviour is unchanged. Width and Height after open should come out as 640x360 for a 1280x720 source with a target width of 640. A narrower source should keep its native size. "4:3" should give 640x480 and "3:4" should give 360x480 with 640x480 targets. A failed reopen should leave the capture closed and return false. In the loop, display buffers and onMat clones should have the Width×Height dimensions whether or not a resize happened.